In the two WeChat login handlers (account login with username/password and login by openid), the value returned from the login call is held in a local named `obj`. That name says nothing about what it holds, which makes the handlers harder to read and review. Rename the local so it clearly holds the WeChat user returned by login. The JSON response sent to clients, including the `Data` field, must stay exactly the same.

Both handlers declare `object obj = new object();`. The account-login handler assigns `obj` from `WxManageBLL.AccountLogin(MicCode, openid, username, password, ref CheckCode)`, but only when username and password are both non-empty. The openid handler always assigns it from `LoginByOpenID(openid, WeName, WeImgUrl)`. Each handler then returns it as `Data` in `hanler.ResponseJSON(new { Code = "0", msg = "ok", Data = ... })`. The generic name hides that this is the logged-in WeChat user. I'll rename it to `wxUser` in both places, which matches the `Wx` prefix on `WxManageBLL`.

I'm keeping the declared type as `object` and keeping the `new object()` initializer. The BLL return types probably differ between the two calls, and in the account handler an empty username or password means no assignment, so `Data` gets the bare placeholder. Changing either point would change output, and this is only a rename. The anonymous-object property is still `Data`, so the serialized JSON doesn't change. The name is local to each method, so nothing outside needs to change, and I need to update every use inside each method; the branch between the login call and the final response that returns early doesn't use it. Testing should confirm that both endpoints return the same `Code`, `msg` and `Data` payloads as before, including the empty-credentials case in account login.